The non-generic IList/ICollection view over a document element's children misbehaves. IList.Add returns Count - 1 even when it silently ignores a value of the wrong type. SyncRoot returns null, so callers cannot synchronize on it. Both should follow the usual IList and ICollection contracts.

Right now `Add(object)` only forwards to the typed `Add` when the value is a `T`, but it returns `this.Count - 1` either way. A rejected value therefore looks as if it was inserted at the last index, which is misleading because nothing was added. I'll return -1 early for non-`T` values, which is the usual "not inserted" signal for IList.Add. Throwing would be stricter, but callers probably depend on the silent ignore, so I keep that and only fix the return value. A test should check that adding a wrong-typed object returns -1 and leaves Count unchanged, and that a valid `T` still returns its index.

`SyncRoot` returns null, so `lock(collection.SyncRoot)` throws. I'll delegate to the underlying `_list`'s SyncRoot by casting it to ICollection. That way every proxy over the same owner's children shares one lock object, and allocating a private object would not give that. This assumes `_list` implements ICollection, which I still need to confirm. A test should check that two wrappers over the same list report the same non-null SyncRoot.